The command-line argument parser in the STComp05 namespace is cluttered. Almost every option handler copies the next argument into a throwaway local variable, or declares an Int32 before a try block, only to pass it once to ParamResult.Add. One call also casts an LCID that is already an int. This noise makes the long switch harder to read and review, and some of these locals are probably reported as redundant. I want the handlers cleaned up so each one stores its value directly. Every key, every parsed value and every error path must behave exactly as it does today.

The parser walks args with an index i. For options that take a value, each handler first checks that a next argument exists. If it does not, it sets ErrorInfo from argumentNotProvidedError and returns false. Otherwise it reads args[i + 1] into a local such as CompilerConfigFile, DebugFile, OutFile, LibCopy, LibMenu, ExportList or ErrorDest, adds that local to ParamResult under a fixed key, and then increments i. The hex-valued options (LibVer, CompilerFlags, ScannerFlags, LinkerFlags, DCPOutputFlags) parse with Convert.ToInt32(args[i + 1], 16) inside a try. For all but LibVer the Int32 is declared before the try, so it lives in a scope wider than it needs. The define and undefine handlers do i++ first and then copy args[i] into defstr or undefstr before using it once.

Nothing is functionally wrong here. Each of these locals is written once and read once, so it adds a line, and sometimes a wider scope, without making the code clearer. The keys already say what the value means, for example "VMSpec" and "DebugFile", so the local names repeat information. I will inline each expression straight into its single use and leave the rest alone.

I considered a larger refactor: a shared helper for "require next argument and add it under a key", or a table that maps switches to keys. The handlers are nearly identical, so the code invites that. It would change the control flow of the whole switch, though, and the hex handlers each have their own catch bodies that I would need to keep exactly. Inlining keeps every handler's structure, its error message and its i++ where they are now.

The edge cases all come down to preserving evaluation order. For the hex options, Convert.ToInt32 must still run inside the try. Moving it into the Add argument list keeps it there, and a parse failure still throws before Add runs, so ParamResult is not touched on bad input, the same as now. The boxed value added is still an Int32, so anything that later unboxes these entries is unaffected. For define and undefine, i++ still happens before args[i] is read, so the argument used is the same. For undefine, args[i].ToCharArray() is passed to TokenizeSTStream with the same -4 argument. In the test code near the bottom, CultureInfo.GetCultureInfo(1033).LCID is already an int, so dropping the (int) cast is a no-op for SetModuleLCID.

Nothing outside this file should need changes. The locals are method-scoped and the keys stay identical. I should still check that none of the removed names were used later in the same method, since that would now fail to compile. Scanner and Scanned in the undefine branch stay as they are. The defines line keeps its tab indentation, which I will not try to normalise here.

A test should pin down the observable contract. For each string option, ParamResult holds args[i + 1] under the expected key. For each hex option, a value like "1F" is stored as the Int32 31. An invalid hex string takes the catch path and adds no entry. A missing trailing argument returns false with ErrorInfo formatted from argumentNotProvidedError. The index still advances past consumed values, so options after them parse correctly.